Saving a user in the admin page fails when the chosen birthday does not exist, such as 31 in a 30-day month or 29 February in a non-leap year. It can also misparse under a different server culture. The birthday should always save as a valid date.

Right now the birthday is built as a string. It uses born2's displayed text, then born3's value, then born1's value, joined with slashes, and hands that to Convert.ToDateTime. That breaks in two ways. The parse depends on the server's current culture for its month/day order. It also depends on born2's text matching what the parser expects. And any day past the end of the month, such as 30 February, throws a FormatException and the save fails.

I'll read year, month and day as integers from the dropdown values. born1 is the year, born2 the month and born3 the day, and I'll use the month's Value instead of its Text. I'll clamp the day with Math.Min against DateTime.DaysInMonth and build the date with new DateTime. I'm choosing to clamp rather than show an error because the dropdowns can't block an impossible combination, and quietly saving the last day of the month is the least surprising result. I still need to check that born2's Value really holds the month number. A test should cover 31 April becoming 30 April, 29 February in a leap year and in a non-leap year, and the same results whatever the thread culture is.